The social boost shop tests buy an offer by tapping the whole offer card, but players buy through the card's buy button, so the tests do not follow the real path. Nothing checks that an offer on cooldown cannot be bought from its card, or that the same open card becomes buyable again once the cooldown ends. I want the purchase helper to go through the card's buy button, and a test that pins down both halves of this behaviour so a regression in the cooldown gating is caught.

Right now the `Buy` helper sends `OnClick` to `card.gameObject` and then presses the confirmation dialog's `BuyButton`. `OpenShop` opens `SocialBoostBuyViewModel`, runs one frame and collects the `SocialBoostBuyCardViewModel` components. I am changing the helper to find the card's `BuyButton` child and notify that instead, and updating its summary to match. Looking the button up by name ties the test to the card's hierarchy. That is the same approach the helper already uses for the confirmation dialog's button, so it stays consistent. I am also letting `OpenShop` run two frames. That is probably needed so the cards and their button state are set up before the test reaches into them. I still need to check this against the card's initialisation.

The new test buys the first offer, reopens the shop and keeps that card. It taps the buy button, runs 31 frames and asserts two things: no `SocialBoostBuyConfirmViewModel` is open, and coins are still 150. Those 31 frames probably give any periodic cooldown refresh on the card time to run, so a late update cannot mask the gating. Then it sets the server's `TimeOffsetSeconds` to 3600. The neighbouring test shows a fresh cooldown reading between 3595 and 3600, so this offset should cover the whole cooldown. After another 31 frames it buys through the same card reference.

Reusing the card rather than reopening the shop is deliberate. It checks that an already open card notices its cooldown ending by itself, without a UI rebuild. The final asserts are coins at 50 and two `SocialBoost_Bottle`s. They confirm the second purchase really went through and was charged, not just that a dialog appeared. The existing tests that use `Buy` should keep passing as long as tapping the button does what tapping the card did.